The line-item detail screen's code-behind does not build. Its key fields (BUKEN_NO, MEISAI_NO, HASEI_SAKI_MEISAI_NO) no longer assign cleanly into the view-model and result types. Some of its members depend on a calculation engine and a parent-panel API that this program does not provide. ChangeDetailData, which switches the screen to another line item, has the same dependency. It also blocks on a nested task and sets DataContext from a worker thread. I want the file to compile again and ChangeDetailData to refresh the screen through this screen's own logic. Nothing that currently works should change.

The present file has three problems. The first is type mismatches. `kohi.BUKEN_NO = item.BUKEN_NO` and `kohi.HASEI_SAKI_MEISAI_NO = item.HASEI_SAKI_MEISAI_NO` in the kohi-detail loop no longer compile, and neither does `result.MEISAI_NO = detail.MEISAI_NO` when building `UdtReadGaibuMeisaiDetailListRet`. The source properties are probably a wider nullable integer now; a neighbouring view-model already keys its uchiwake numbers as `long?`. The targets are still `int?`. An explicit `(int?)` cast at each of these three assignments is the smallest fix. Widening `VmKohiDetail` or the result type would spread into bindings and other screens, so I am not doing that here.

The cast narrows the value. A null stays null. A value beyond the int range would not survive unchanged, but these are property and line numbers that are already held as int on the target side, so I accept that. A test should pin down that a null key stays null and that an ordinary number arrives unchanged.

The second problem is `resetKohiShosai`. It builds a `KMCalc` over `MitPanel.MeisaiShosai` and sets a unit-price callback from `E100_MitsumoriPanel`. It then copies the line item and pulls its tekiyo and oya-uchiwake rows, plus the kohi rows whose IKATSU_DISP_NO is neither -1 nor null. It rounds with `RoundShiAnbun`, runs `KesanAll3`, and then updates kohi details and runs `KagaiKanji` or `KagaiKanjiKihon`. It always returns false. It is private, and the other material says nothing in the program calls it any more and that `SetJigyoKohi` covers the same ground. I will move the whole body aside into a file kept out of the build, not delete it outright, so the logic is still there to read. That file needs a header comment saying where each moved member now has its counterpart.

The third problem is `ChangeDetailData`. It wraps an async lambda in `Task.Factory.StartNew` and reads `.Result`. That yields the inner `Task<bool>`, which is then awaited. Inside the lambda the code runs `KesanAll3`, calls `TankaModoshiAll`, and then assigns `this.DataContext`, fills the combo via `setYotoSekoKbnCombo`, and calls `Calc(true)`. Those last three steps run on a pool thread, which is the wrong place for UI work. The method also needs the same calc and panel types. I could untangle the threading and keep the body, but that keeps the dependency that stops the build. The screen already has `refreshScreen(meisai, meisaiInfo)`, which shows the line and redraws, so `ChangeDetailData` becomes a plain await of that. The old body goes into the out-of-build file alongside `resetKohiShosai`.

Edge cases: when `meisai` was null, the old body created a new `VmMeisaiCalc` and seeded it with `targetMeisaiListData`. It then forced the first entry's MOTO_TEI_KBN to `INT_OFF`, and afterwards reset `targetMeisaiListData` to the first item. I still need to check that `refreshScreen` handles a null `meisai` and leaves `targetMeisaiListData` in a consistent state. Callers that relied on the old MOTO_TEI_KBN reset need the same check. `Show(meisaiCalc, meisaiInfo)` elsewhere is being routed to `ShowMeisaiShosai`, so the set-aside file also takes that old body, plus the narrowing and judge helpers. Those are not in this file.

A test should cover three things. It should check that `ChangeDetailData` returns whatever `refreshScreen` returns. It should check that the call completes on the UI thread without blocking. It should check that the kohi rows built in the loop keep the BUKEN_NO, MEISAI_NO and HASEI_SAKI_MEISAI_NO of their source rows, null included. Beyond that, the project has to build with the set-aside file excluded.